The loop in AssetManager that gathers soaps for a chosen brand names its loop variable `sopID`. That looks like a typo and reads badly next to `soapIDs`. It should be spelled clearly so the code is easier to read and search. Behaviour must stay the same.

Right now the method walks CacheManager.Instance.BrandManager.Brands and finds the brand whose brandID matches. It then loops over bm.soapIDs with a variable called `sopID`. For each id it calls SoapManager.GetSoap and adds the result to `soaps` if the list does not already contain it. The name `sopID` is just misspelled. Anyone searching for "soapID" misses it, and it looks like a different concept. I am renaming it to `soapID`. The variable is scoped to the foreach body, so only the three uses inside it change. Nothing outside is affected, and no other local in that block is named `soapID` that would clash.

I am leaving the logic alone on purpose. The double GetSoap call and the Contains check stay as they are, because this pass is naming cleanup, in line with similar renames in PhotoReview, ShareHistoryController and RegisterViewController. Existing tests on brand-filtered soap lists should pass unchanged. A useful test to pin down is that duplicate soap ids in a brand yield a single entry.